When a follower hits a conflicting AppendEntries and has to drop the tail of its log, a failed write to disk leaves things inconsistent. The peer has already trimmed its in-memory log, and the durable log may have trimmed memory as well, but the file still holds the old entries. The peer then reports a log error while quietly serving a shorter log than the one on disk. If the truncation fails, both the peer and the store should still hold the full original tail. A later retry of the same request should then succeed and leave the file truncated correctly.

When the peer runtime sees a conflicting entry, it computes `keep` and calls `RemoveRange` on its in-memory log. If a durable store is attached, it then calls `_store.TruncateCommandsAfter`. The comment there already admits that memory is trimmed first, so a store failure leaves memory shorter. The durable `GraphRaftLog` has the same ordering. An append-only file cannot drop its tail in place, so it removes the range from `_commands` and then calls `RewriteUnlocked` to rewrite the whole file from memory. If that atomic rewrite throws (for example, a full disk), the store's in-memory list no longer matches its file, and the peer's list matches the store's list but not the file.

I could reorder each layer to touch the store before memory. For the durable log that doesn't work, because the rewrite serialises from `_commands`, so memory has to be trimmed first. The simplest fix that works the same in both layers is to copy the tail with `GetRange` before removing it, and put it back with `AddRange` if the store call or the rewrite returns an error. The tail is always the suffix, so appending it again restores the original order exactly. Both layers need the restore. Even if the peer restores its own list, the store's `_commands` would still be short, and `TryCaptureCommands` would disagree with the peer.

The test should wrap the local file port so that `WriteAllBytesAtomic` throws on demand. It appends three entries, then sends a conflicting request at index 2 while rewrites fail. It checks that the error code is `MGR_RAFT_LOG` and that the peer and `DurableStore.TryCaptureCommands` both still report three entries. Then it turns failure off, replays the same request, and confirms that reopening the file yields (term 1, index 1) and (term 2, index 2).